The service-setup code in the KNmNovttBD bridge is cluttered with needless casts and temporary variables. The WCF channel goes through an untyped object, the login call casts `this` to its own interface, and a result is held only to be returned. I want this tidied without changing any behaviour.

Today `Set_Appserver` stores the channel from `ServiceWrapper<ServiceReference.IKNmNovttWCF>` in an `Object` and then casts it back to `ServiceReference.IKNmNovttWCF` before assigning `com`. `InicializaServer` calls `ProgramLogin` through `((INoveltyBridge)this)`. In another file, the `GenerarRMT` wrapper puts `com.GenerarRMT(datos)` into `resul` only to return it. None of this adds meaning. It just makes the code harder to read. I'll assign the channel directly, call `ProgramLogin` on `this` with no cast, and return the `GenerarRMT` result directly.

Two things need checking before this compiles. `Channel` probably already has the type `T`, so the direct assignment should type-check. I should confirm that. `ProgramLogin` must be an implicit public implementation and not an explicit `INoveltyBridge` one. If it is explicit, the cast has to stay. Behaviour should stay the same. A test should pin down that a login returning 1 still throws a `COMException` carrying `g_Txterror`. It should also check that `GenerarRMT` still passes results through and still turns a `FaultException` into a `COMException`.